In MegaphoneNetworkController, the methods that snapshot and restore the voice filter state are named as if they only handle echo. In fact they cover the echo, low-pass and high-pass filters together. The misleading names make it easy to assume the other filters are not restored when megaphone playback ends. Rename them so the names match what they do, and keep behavior identical.

Right now SaveOriginalEchoSettings and RestoreOriginalEchoSettings guard on voiceFilter and on all three of voiceFilter.echo, lowPass and highPass. They take their snapshot under originalFilterStateSaved, not under any echo-specific flag. In the other copy of the controller, the comments at the call sites already say "Echo, Lowpass and Highpass settings". So the only problem is the name, and a rename to SaveOriginalFilterSettings and RestoreOriginalFilterSettings fits the existing flag and matches what the methods already touch. I prefer this to splitting the methods into per-filter helpers. The three filters are saved and restored as one unit behind one flag, and splitting them would add states where only some of the filters are restored without any benefit.

Call sites have to change along with the definitions. In this file that means one save call next to SaveOriginalAudioSourceSettings before ApplyMegaphoneDistance, and two restore calls. The same controller exists in another file and needs the identical rename there, or the two copies drift apart. The methods are private, so there are probably no outside callers, but a quick search for the old names across the project is still worth doing. Call order and the resetting of originalAudioSourceStateSaved and originalFilterStateSaved are not touched. Tests only need to confirm the project compiles and that enabling and then disabling the megaphone still returns all three filters to their original values.